After switching models from the launcher, the hidden-balloon preference (hide mode with a delay) has no coverage on the reloaded character. The reloaded model should still hide its output and input balloons once the configured delay passes, while the character window itself stays visible.

The existing model-switch test in LauncherTests runs a chooser that clicks cmdDone on frmModelBrowser, invokes the "モデル" command through frmInput, and checks three things. AppInitializer.f is a new form, the greeting lands in frmOutput.txtMessage, and the location carries over. It never checks how the reloaded form treats the hide preference, so a reload that drops the hidden-mode timer or its settings would pass unnoticed. I set PREF/HIDDEN_MODE to "2" and PREF/HIDDEN_DELAY to "1" through ConfigManager.AppConf before invoking the command, so the settings are in place when the new form comes up.

After the reload I assert that neither frmOutput nor frmInput is visible and that AppInitializer.f is. Since the delay is real time, the test only holds if the wait before the assertions outlasts HIDDEN_DELAY. I still need to confirm that wait. The AppConf values also need a look for leaking into other tests.